The scene status report shows the camera, each AI ship with its state, and a count of pickups, but nothing about cannonballs still in flight or which particle effects exist. This makes firing, splash and destruction behaviour hard to check from the report. The report should show both.

The status builder writes the camera, one line per AIControl with its ship and current state name, the count of XpInfo pickups, then the fps labels. When a broadside goes out, nothing says how many Bullet objects exist or whether a WaterSplash or Destruction effect was spawned. The test scene now gives those effect prefabs a ParticleSystem, so they can be found by type.

I'll add the count of Bullet objects to the pickups line, and write a new effects line. It takes every ParticleSystem, keeps those that are playing or have no parent, groups them by name with "(Clone)" stripped so instances pool together, and prints each as name xN. The parent check keeps spawned roots even when they are not playing, and skips idle child systems. This probably needs System.Linq in scope, which still needs a check. If there are no effects, the line just reads "effects: " with nothing after it. A test should fire a broadside, then check for two bullets and for single WaterSplash and Destruction entries.